The content screen's menu items (About, Exit, Change User) and the matching menus on other screens read the title for analytics from the framework action bar. Now that these screens probably use the support-library toolbar, those taps can crash before the action runs. Also, when an item has no test URL (null), the test button is still wired up. Menus should work everywhere, and a missing test URL should leave the button inert.

Each options-menu handler calls ga.eventTracking with this.ActionBar.Title before starting AboutActivity or clearing UserSessionKey, Country and PasswordEncryption. If the activities now host a support action bar, the framework ActionBar is probably null, so the tracking call throws and the About, Exit and logout actions never run. Reading the title from SupportActionBar keeps the same event name, user and label and only changes where the title comes from. I'll make the same swap in every activity whose menu repeats this pattern, and I'll still check whether any screen without a support action bar would now see SupportActionBar as null.

In the content screen, the test button is wired whenever datas.test is not equal to "". A null test therefore passes the check, and the existing comment even documents that. The click handler probably uses that value as a URL, so a null gets through to it. Switching to string.IsNullOrEmpty treats null the same as empty, which is what "no test" means. I'm not also trimming whitespace, because that would change behaviour beyond what is needed. Tests should cover three cases: a null test and an empty test each leave test_content without a click handler, and a non-empty value still wires it. Each menu item should also log its event without throwing.